The Bricks tests only drive the game in single-player or local modes. Nothing checks that a game played online follows the server: that the trays sent by the server are what gets drawn, that the player's pick goes back to the server as a choice message with the chosen colour, that opponent moves pushed by the server land on the opponent's board, and that the server's game-over message opens the results panel naming the winner. A regression in the online message handling would go unnoticed, so an end-to-end online test against the fake server is wanted.

The existing Bricks tests in this class build the engine, load the Bricks scene and then assert that no exceptions with "Bricks" in their stack trace were thrown. None of them put the game in GameMode.Online and feed it server envelopes. The fake server in the harness can already push room messages and raise RoomMessage for outgoing ones. The InRoom helpers can already log in, create a room and wait on a condition. So the gap is coverage, not missing infrastructure.

I'll build the scenario the way the lobby would leave it. I log in, create a two-seat room and add a second user to the server. I add that user to NetManager's roomMemberDataList at seat 1, then reset the Bricks receiver for online mode and load through the Switch scene. The incoming messages need the same envelope shape every time: code, body string, fromserver true. A small static helper that serialises one through LitJson keeps the pushes readable. Building the envelope as JsonData avoids hand-escaping the nested body.

For the round, I'll push a 201 round-start with five trays. Tray i holds colours i-1, 1, 2, 3, so dish 1 is 0,1,2,3 and dish 2 is 1,1,2,3. Then a 213 turn message for me, and I wait until GameControl's private state reads PlayerTurn. I reach it through the existing Field reflection helper. I'll simulate the player through the commands API: click the first dish clone, click the shown colour 2 tile, click line 0 on the board and confirm. The outgoing message should contain 202, choiceFrom, and the escaped "choiceTiling":2. It is escaped because the body is a string inside the envelope. After the server echoes a 203 with the same choice, my bean's first line should hold colour 2. ShownColour and Bean are helpers that probably already exist in this class; I still need to check their signatures.

For the opponent, a 213 for the other id and then a 203 taking colour 1 from dish 2 onto line 2 should leave bean 1's second line at tiling 1 with num 2. Dish 2 has two tiles of colour 1, which makes the count assertion meaningful. It also tests that the move is attributed by playerId rather than applied to whoever is local.

Finally, a 208 game-over names the other player as winner, with a player list of scores and rewards. The panel_gameOver object should become active, and text_winner should read "乙 获胜". This checks that the winner id is resolved to a nickname through the room member list I seeded. I'll close with the same exception assertion the other tests use.

Timing is the fragile part. Animations run between messages, so I use fixed waits (0.5, 1, 3, 6 seconds) after actions where no clean condition exists. I use WaitFor where state is observable, such as the scene name and the PlayerTurn state. The sent list is filled from the server thread, so both adding to it and reading it happen under a lock. Only this test file changes. If the line or dish object paths differ from what I assume, the clicks will fail loudly, and that is acceptable.